When copied targets are pasted into a sensor logic level, the sensor target list or an alarm's target list, the paste routines are given a concrete control type ("Normal") even though every other descriptive argument is a placeholder and the real data comes from the pasted target. The security pages do the same with "Logic". As a result, a pasted target can end up treated as a normal or logic control instead of keeping the type it was copied with. Pasting should reproduce the copied target faithfully, and it should behave the same way on every page.

Each paste loop walks the copied targets and calls SetSensorLogicTargetParam, SetSensorLoicTarget or SetAlarmTargetParam. It passes null device and function arguments, the Normal invalid-function define, TargetValueEnum.None, false, zeros, TargetControlType.Normal, the paste flag true, and the target. The comments already call the device, function and parameter arguments placeholders. The control type is the odd one out because it names a real choice. The arming and basic-alarm paste paths on the security pages pass TargetControlType.Logic in the same position, so two pages give two different "placeholders". My reading is that the control type can leak into the stored target when the paste flag is set, and probably overrides what the pasted target carries. How far each routine uses that argument in paste mode still needs a look.

The fix I prefer is to pass TargetControlType.Invalid at every paste call site, on these three routines and on the two security ones. That marks the argument as deliberately unset, in line with the other placeholders. Another option is to have each routine ignore the argument whenever the paste flag is true. That would mean editing several routines' internals and trusting each to branch correctly, while changing the callers is uniform and small. I still need to confirm that each routine treats Invalid as "take it from the pasted target" and does not reject it.

The loop behaviour has to stay as it is. The sensor logic loop still stops when its routine reports the 20-target cap. The alarm loop still stops once eight slots are filled. SetSensorLoicTarget returns true on every path, so that loop never breaks early. A test should copy a target whose control type is neither Normal nor Logic, paste it on each page and check that the type survives. It should also check that pasting past the cap still stops at 20 and at eight.